The stars' info panel does not appear when a locked skin is tapped on the skins screen. It is set up as part of the character screen, which is hidden at that moment. The panel should show over the skins screen in that case too.

In GameScene, the first Place call lists "characterStarInfoPanel" among the children of "characterScreen", next to the stars and "characterStarInfoIcon". A later Place call gives the panel its own children, "characterStarText1" through "characterStarText3". So the panel is nested under the character screen. When the code activates it for a locked skin while the skins screen is up, the character screen is probably inactive. The panel is then not active in the hierarchy and never shows. The host's Screen output only walks roots that are active in the hierarchy, so it would leave the panel out as well.

My fix is to drop the panel from the character screen's list and leave it with its own Place call. It then probably stands at the root and shows wherever it is turned on. It still keeps its three star texts. The icon, the stars and the rest stay under the character screen. I also want a short comment saying why the panel stands apart, so nobody nests it again. A test should open a locked skin from the skins screen and check that the panel and its texts appear in Screen, while the character screen stays hidden.